The banner ad can go missing: closing the way-back panel hides the banner outright, and the restaurant should still show its banner once the scene has started. The way-back panel from stage 17 should show a second banner placement instead of a video, and closing it should bring the normal banner back.

In ad_manager today, close_banner2 calls Advertisement.Banner.Hide() unconditionally, and pop_return_ad plays the "video" ad only if it is ready. Any caller of close_banner2 removes the main banner until something calls banner_change again. That may include something run when the restaurant starts, which still needs a look. I want pop_return_ad to show "banner2" and set a flag. close_banner2 should then restore the main banner through banner_change, and only when that flag is set, so a stray call leaves the banner alone. Simply dropping the Hide() would leave banner2 on screen after the panel closes.

The dungeon tests move from Banner.isShown to Banner.shown_placement, which tells the placements apart. In this restaurant test I pin two things: loading the Restaurant scene logs "ad: banner banner shown", and shown_placement is still "banner" after the scene's start has run.